The object-destroy helper in LuaObjectUtils does nothing when it is handed a live object: the object stays in the scene and stays registered with ObjectIndexManager. The language-1 text path also lets a null string through. Destroying should really remove the object, and null text should be handled.

Right now the destroy path checks `obj != null` and then runs an empty block. Lua calls that look like destroys are silent no-ops. I fill that block so it calls `GameObject.Destroy(obj)` and then has ObjectIndexManager unload `gameObject` and clear its children, so the index does not keep handing out a dead object. The index calls take `gameObject`, not `obj`. How the two relate is not obvious to me, so I should confirm they refer to the right object. Unity's `Destroy` is deferred to the end of the frame, and afterwards Unity's null check treats references as null. That means caches elsewhere can be left holding stale keys. The scene-object cache's LoadSceneObject skips keys that already exist, so it also has to drop a destroyed entry and find the object again.

The text branch compares `newStr` against `string.Empty` twice and never checks for null. A null string with `sysLang == 1` therefore goes into the translation branch instead of the direct-assignment path. I replace the duplicate comparison with a null check. `string.IsNullOrEmpty` would also work, but the explicit form stays closest to the existing code. Tests should cover three cases: a destroyed object leaves the index and its children are cleared; a scene lookup after a destroy finds the object again; null text with language 1 is assigned directly.